The login tests still hand-build the broadcast panel's two labels, lbMsg and the private mHorizontalLabel, with a stale comment saying its art is missing. The other UI tests are moving to real prefab views. This workaround should go, so the login tests exercise the real broadcast panel.

Right now, after GameHallScene loads and the SDK init call is seen, the test fetches the BroadcastPanel through PlayerUIManager.UIManager.Instance.GetPanel with UIPrefabManager.UIDefine["BroadcastPrefab"]. It then assigns a fresh UILabel to the public lbMsg field and uses reflection with flags to set the private mHorizontalLabel. The comment justifies this by saying the panel's art is missing. Elsewhere the tests now build real views through TestScene.View, and TestScene.Child is being deleted. So the premise probably no longer holds, and the prefab most likely loads with its own labels. Keeping the patching would hide whether the real prefab is wired correctly, and it could overwrite labels that are already there.

I am deleting the block outright rather than swapping it for TestScene.View. GetPanel with the BroadcastPrefab define already loads the panel, and nothing later in this test reads those labels. HallLogin carries the same block, so it loses it too. I still need to check whether flags is used anywhere else in this test, because an unused local may be left behind. The test should still pin down that login reaches SelectServerPanel with SelectServerRet equal to LPR_INPROCESS. If the real prefab lacks the labels, a null reference will show it there.